When a header is saved through the partial-update path, Telephone1 and Telephone2 are stored exactly as they arrive in the JSON. The full update normalizes them first. Phone numbers should be stored the same way whichever path saves them, so stored data stays consistent.

There are two branches for copying JSON fields onto the header. The full-update branch converts the telephone strings with JsonHelper.TelephoneFromJson before assigning them. The else branch assigns Telephone1 and Telephone2 straight from the incoming strings, and its own comment says so. A header saved through the else branch can therefore end up with phone values in the raw JSON form, while one saved through the full update gets the converted form. The simplest fix is to route both fields through the same helper in the else branch and update the comment to match. Writing a separate normalizer here would only let the two paths drift apart again.

I still need to check how TelephoneFromJson handles null and empty input, because the else branch may receive empty phones. A test should save one JSON payload through each branch and assert that the stored Telephone1 and Telephone2 are identical.